The flying enemy's update logic switches on bare integers for its state: 0, 1, 15, 16 and 2. Its reset also uses a bare number. Nothing in this class says which number means walking in, waiting to attack, diving, climbing back up or dying. That makes the attack cycle hard to follow and easy to break when someone edits it. Other enemy updaters and the shared enemy code are moving to named states, so this class should use the same names. Its behaviour must stay exactly as it is today.

In MyUpdate, FlyEnemyUpdater runs a small state machine on the integer `state`. State 0 moves the enemy forward. Once `enemy.leftBottomPoint.z <= 1`, it records `attackPositionZ` and switches to 1. State 1 counts up to `enemy.attackInterval`, then multiplies gravity by `attackGravity`, switches to 15 and saves `speedOriginal`. In state 15, once the counter passes 20, it switches to 16 and sets the speed from the normalized `assistVector`. State 16 eventually switches back to 1. State 2 only fades the sprite through `changeAlpha()`. `ResetValue` puts the enemy back to 0. The only link between these numbers and their meaning is a single "//attack" comment.

I'm replacing each literal with the matching named constant that the rest of the enemy code is adopting. That gives NORMAL, NORMAL_ATTACK, NORMAL_ATTACK_FLY_DOWN, NORMAL_ATTACK_FLY_UP and NORMAL_DYE. I'm doing this instead of adding private constants in this class, because the shared logic in EnemyUpdater and AbsEnemy also reads these values. `checkHpChangeToZero` moves the enemy into the dying state, and the hit tests skip an enemy that is dying. Keeping one shared set of names keeps all of them in agreement. The constants must be compile-time integer constants so they still work as `case` labels. Their values must be exactly 0, 1, 15, 16 and 2, or the transitions change without any error. BOSS_DYE probably also equals 2, so I want to confirm that NORMAL_DYE and BOSS_DYE both keep the values the old literals had.

A test should drive a fly enemy through the whole cycle. It starts in the normal state, crosses `z <= 1`, waits out the attack interval, dives, climbs and returns to the attack state. It should also check that `ResetValue` returns the enemy to the normal state. A second check should pin each constant's numeric value so that a later renumbering is caught.